The ad and crash journey tests do not start the game the way a player does. They drop the game prefab into the scene and wire the crash reporter by hand, so they would still pass if the real startup forgot to set those things up. I want them to boot through the game's normal start. The crash test should then show that a script exception gets logged, flagged for the next session, sent, and makes the game quit. There is also no journey yet for downloadable asset bundles. A new one should show that the server's bundle list is fetched and kept, and that a managed bundle in it loads.

Today `LoadDirector` resets the player, instantiates the `Game` resource prefab directly, runs half a second of frames and returns the `GameDirector` component. The crash test resets the player, calls `CrashReportServer.Start()` and `HockeySDKCommon.init()` itself, and then throws through `Debug.LogException`. Both paths build a world that only looks like a running game. The crash test in particular proves the handler works once a test installs it. It does not prove the game's own start installs it, and that is the thing a player relies on.

Other journey tests already boot the real way: they call `Boot.Start()` and then drive time with `Boot.Command("wait …")` or `Player.Run`. I'll follow that pattern here so these tests share startup with the rest. I'm replacing the helper with one that resets the player, calls `Boot.Start()`, issues `wait 8` through `Boot.Command` with a throwaway `StringWriter`, and returns `GameDirector.Instance`. Keeping the prefab path and only moving the crash init into it was the other option the code suggests, but it would leave the startup wiring untested. With no direct `Object.Instantiate` left, the `Object` alias goes away. I'm renaming the helper to say it boots, and the three ad tests just switch to it.

For the crash journey I boot the same way and drop the manual `HockeySDKCommon.init()` and `CrashReportServer.Start()`. If the game's start does not hook the handler, the test should fail. I read the report count after booting, so anything sent during startup does not throw off the `sent + 1` check. The existing checks stay: one log file written, the report containing "board snapped", the log folder emptied, and `didCrashInLastSession` true once and then false. I'm adding an assertion that the boot layer recorded a quit request (`Boot.QuitRequested`), because quitting after a crash is part of the wanted behaviour. I still need to confirm `Boot` actually exposes and sets that.

For bundles (J47) I need a concrete manager, since `AssetBundleManagerBase` is abstract in the parts I use. A small nested subclass manages only "extras". Its `ManagedAssetBundleLoaded` records the bundle name plus the text of its "greeting" asset, and `PauseLoading` returns false so loading isn't held back. I publish two entries, "extras" and "other", as Hashtables with Filename, UpdatedAt and a file URL into a fresh temp folder. Only "extras" gets a directory with greeting.txt holding "hello". Listing two but managing one pins two separate outcomes. The whole published list is kept, so `AvailableAssetBundles.Count` is 2. Only the managed bundle is loaded, so `Loaded` is exactly "extras:hello". An unmanaged or missing bundle must not appear there and must not break the load. I run `LoadAvailableAssetBundlesCr` on `FiberCtrl.Pool` and then `Player.Run(0.5f)`.

Several things outside this file have to line up. The test server needs a way to publish a bundle list, probably `GameServer.PublishAssetBundles`. The director has to expose its `CloudClient`. The player's asset bundle loading has to treat a file URL to a folder as a bundle whose text files load as `TextAsset`. I'll check each of these rather than assume them. The Hashtable and List usage needs `System.Collections` and `System.Collections.Generic`.

The tests should pin down four things. The ad journeys still pass against a really booted game. A crash is handled with no manual setup and ends in a quit request. The bundle list is stored in full. Only managed bundles reach the load callback, with their contents read correctly.